Character sounds in a stage sit outside the game's sound-effect grouping. So the pause menu's sound button cannot silence them, and pausing does not treat them the way it treats other effects. Character sounds should count as sound effects wherever the game handles effects as a group.

Today `Art.RegisterPrefabs` only registers the achievement pop-up and the walk area's tap marker. Nothing sets up audio categories, so a "CharacterSFX" category has no link to "AllSFX". That matters now that stages get a pause panel with a sound button driving the "AllSFX" volume, and a test expects "CharacterSFX" to be empty after walking ends. I could register the category inside each stage's build, but category setup is shared static data like the prefabs. It belongs in the one place every scene and the program entry point already call once, so I'll fold it into that setup call.

With audio in it, the name `RegisterPrefabs` is misleading, so I'm renaming it to `Register` and updating the summary. Every caller has to follow: the achievement, online services, iCloud and rate-and-share test constructors, `StageScene.Boot`, and the program's startup. Tests should pin down that muting sound also silences character sounds, and that pause and resume stop and restart them with everything else.